The unit, field, modification (gaizao) and skill list boxes on the main editor form each have a fixed item height of 12 pixels. That height does not follow the form's font or the display scaling, so rows can clip Japanese names or look wrong on higher DPI. The lists should take their row height from the font, and selecting items should work as before.

Right now the designer code sets ItemHeight to 12 on listBoxUnit, listBoxField, listBoxGaizao and listBoxSkill. The rest of their setup is the same for each: FormattingEnabled, a location of 6,6, and sizes of 200 by 532, or 100 by 196 for the gaizao list. A fixed pixel value like this is probably a leftover from the font or DPI the form was first laid out at. I need to check the DrawMode on these lists. If they draw normally, the control probably works out the row height from the font anyway, and the stored 12 adds nothing. Either way, it is a number that goes stale as soon as the font or scaling changes.

I would rather remove the assignment on all four lists than change it to a bigger number. Any new constant would have the same problem again. Leaving it out lets the control's default, based on the font, take over. It is also what the designer writes when the value is not needed. One thing to watch is IntegralHeight: with different row heights, the visible height of each list may round to a slightly different value. This is cosmetic only. A test should still open the form, find listBoxUnit, and check that choosing an entry fills in the unit fields as it did before.